Equipment slot code refers to the equipment category (weapon, armor, accessory) through an enum with the unclear name `Equipments.ab`. Related screens use other names for the same idea, such as `Equipments.Kind` and `Equipments.Type`. This makes the party top screen, character description, equipment page and optional-equipment tabs hard to read and hard to connect to one another. I want one clearly named equipment-type enum, `Equipments.EquipmentType`, that every screen uses. The slot behaviour on each screen should stay exactly as it is now.

Right now `UIPartyTop` fills its current-equipment cells through `SetupCurrentEquipCell`, which takes an `Equipments.ab` value. It is called with `Weapon` for slot 1 (`mainWeaponInventory`) and slot 2 (`subWeaponInventory`), with `Armor` for slot 1, and with `Accessory` once per accessory placeholder, using slot numbers `n + 1`. Inside, a switch on the type picks the placeholder and the cached cell. After the cell is set up, a second switch writes it back into `weaponThumbnail`, `subWeaponThumbnail`, `armorThumbnail` or `acceThumbnails[number - 1]`. None of that logic is the problem. The problem is that the enum's name says nothing.

It is worse because the same concept appears under several names. `UICharaDescription` also uses `Equipments.ab`. `UIPageEquipment` uses `Equipments.Kind`. `UIOptionalEquipment` passes `Equipments.Type` to its tab callback. All of them list the same three members: `Weapon`, `Armor` and `Accessory`. A reader can't tell whether these are different enums that happen to look alike or one idea split across names. I want a single `Equipments.EquipmentType`, and I want every screen to use it.

I could add a `using` alias in each file, or keep the old enums and convert between them at the boundaries. Both options keep the confusing names alive and add noise for no gain. So I'm renaming at every use site instead. In this file, that means the four call sites in setup, the parameter type of `SetupCurrentEquipCell`, and the case labels in both switches. The member names stay the same, so the switch logic and the slot numbers don't change at all.

The branches keep their current edge cases. A weapon number other than 1 or 2 still leaves both `placeholder` and `cell` null. An accessory number still indexes `accePlaceholders[(int)(number - 1)]`, and the setup loop still relies on `info.accessoryInventories` having at least as many entries as there are placeholders. The `acceThumbnails` cache is still sized on first use. I'm not touching any of that.

Beyond this file, the same rename has to reach `UICharaDescription.SetupEquipCell` and its callers. It also has to reach the `UIPageEquipment` methods that take a `selectedEquipType` (`Init`, `InitEquipmentList`, `_InitEquipmentList`, `UpdateCurrentEquipThumbnails`) and `UIOptionalEquipment`'s `onChangeTab` field, `Setup` signature and tab click handlers. The declaration inside `Equipments` must end up as one enum. Before I collapse `ab`, `Kind` and `Type` into it, I need to check that their members have the same underlying values and order. I also need to check whether any of them is stored by integer or by name in saved data, server payloads or serialized inspector fields. If the values differ, merging them would quietly change what those screens receive. Any callers that pass these enums into the screens probably need the same update too.

The first test is that the project compiles with no remaining references to the old names. After that, the party top screen should still place the main weapon in the main placeholder and the sub weapon in the sub placeholder, armor in the armor placeholder, and each accessory in its matching placeholder. A second call should reuse the cached cells rather than clone new ones. On the optional-equipment screen, the weapon, armor and accessory tabs should still report the right type to the callback.